The chess piece manager is hard to read because its loop variables carry meaningless names. Many methods copy `pieces` into a local called `array`, and some also use `array2`. Counters are named `result` even though they are plain indexes. In `DoUpdatePositions`, for example, it is easy to confuse the filtered pieces passed in with the full piece list used in the second pass. I want these locals renamed so that each name says what it holds: all pieces, the pieces passed in, or one colour's pieces, with plain loop indexes. Behaviour must stay exactly the same.

Nearly every method in LogicChessPieceManager follows the same shape. It copies the `pieces` field into a local named `array` and walks it by index. This happens in SetHomePosition, SetBasePosition, SetKnockOutPosition, GetStandardPositions, GetHomePosition, GetStepPositions, UpdatePositions, ResetPositions and GetPiece. DoGetStepPositions and DoUpdatePositions do the same with their `_pieces` parameter, and those locals are also called `array`. The code never fails because of these names, but they hide what is happening. The worst case is DoUpdatePositions. Its first loop runs over `array`, the filtered pieces handed in. Its second loop runs over `array2`, which is the full `pieces` field. The comment there says the second pass covers all pieces, not only the filtered ones, but the names give no hint of that. On top of this, several methods use an `int result` as a loop counter in DoResetPieces, ResetState, SetSelected, HidePieces and ClearPawnDoubleStepPosition, which reads as if it were a return value.

I will rename by role. A local copied from `pieces` becomes `allPieces`. A local copied from the `_pieces` parameter becomes `givenPieces`. In ResetPieces, the array built up by colour becomes `colorPieces`, and the local holding `pieces` becomes `allPieces`. The `result` counters become `i`. I will keep the existing declaration style, with `int i;` before the loops, because DoResetPieces and SetSelected reuse the same counter across more than one loop. Turning each loop into `for (int i ...)` would be a larger reshaping than I need. I will also leave the local copies in place rather than iterating `pieces` or `_pieces` directly. The plan is a pure rename so that nothing about evaluation order or aliasing can change, even if a virtual method called inside a loop were to replace `pieces`.

There are a few scoping details to get right. In DoUpdatePositions the first loop's local becomes `givenPieces` and the second becomes `allPieces`, so the two no longer look alike. Both are declared in the same method body, so I have to make sure no name is declared twice in one scope. In ResetPieces, `allPieces` and `colorPieces` sit side by side, and the foreach variable `logicChessPiece` stays as it is. GetPiece has its own local `result` holding the returned piece. That one is a real result, so it keeps its name. Only the integer counters change.

All logic stays as it is. DoUpdatePositions still skips pawns' step lists when collecting threatened squares. It still rebuilds `dangerPositions` from empty, tests castling squares against the enemy's step positions, and walks the step squares twice. DoResetPieces still clears every en passant flag before setting flags on the `back` or `forward` square according to `positionManager.currentColor`. The rename must not quietly fix or alter any of that, including the second step-square walk that can add duplicate danger squares.

Nothing outside this file refers to these locals, so no other file needs to change. The public virtual method signatures and the `_pieces` parameter name stay untouched, which keeps subclasses that override these methods working.

For verification, the main check is that the project compiles with no shadowing or duplicate-name errors. A sensible behavioural test would set up a position, call UpdatePositions for one colour, and compare the resulting white and black hit and step position arrays, plus each piece's dangerPositions, against the values from before the rename. A second test would cover DoResetPieces after a pawn double step, confirming the en passant flag lands on the same square. A third would check that SetSelected still leaves exactly the matching piece as selectedPiece.